Several database tests seed printers and server slaves with addresses from a private LAN range. If any code path ever tries to reach those addresses, for example when printing or syncing with a slave, the test could touch a real machine on the developer's or CI network, or hang waiting for it. The fixtures should use loopback addresses so that nothing can leave the machine, while the tests keep checking the same behaviour.

In the printer test, the "Kitchen" printer is created with a private-range address and port 9100, which is a common raw printing port. The test then checks that the address survives an update made through `AddOrUpdateRestaurantPrinter`. The server slave tests in the other test files do the same with their `Ip` fields. These tests only store and read the values back, but the repository or a hook may well try to contact a printer or slave on save. I still need to check that. Pointing at a real subnet is fragile either way. Loopback addresses can only reach the local machine. I'm giving each one a distinct last octet so that fixtures stay unique and easy to tell apart in failure output. I'm not mocking any network layer, because none of these tests is meant to test networking.

The assertions must change along with the input. The printer test compares the stored `Address` exactly, so the expected string has to match the new value. Otherwise the test fails on a fixture mismatch rather than on real behaviour. Ports, the enabled filter, the update to 9101 and the delete checks stay as they are. The test should still pin down that the address is unchanged after an update that only touches `Port` and `ServerMaps`.